Our custom radio button and checkbox helpers misbehave in two ways. First, the radio helpers remember the "last property rendered" in one static field for the whole process. Concurrent requests overwrite each other's value, and a request can inherit state from an earlier one. As a result, unobtrusive validation attributes are sometimes dropped from the first radio of a group, or duplicated. Second, the checkboxes render with no value attribute, so a checked box posts "on" instead of something a bool property can bind. We want correct validation per request and checkboxes that bind to booleans.

Both radio button helpers compare propertyName against the static CurrentProperty, ignoring case. They call CallValidatorOnProperty only when the name differs, then store the name back into that static. The aim is that only the first radio of a group gets the validation attributes. Because the field is static, its value is shared by every request on every thread. Two views rendering radio groups for the same property name at once can make one of them skip validation on its first button. Even without concurrency, the value leaks from one request into the next. So a page whose first radio group matches the last name rendered anywhere gets no validation attributes on that group.

The state needs to live for exactly one request, and HttpContext.Items gives that lifetime. Both helpers already reach it through htmlHelper.ViewContext.HttpContext, so I read and write Items instead. I use nameof(CurrentProperty) as the key, which keeps the static field only as a name source, and I update its doc comment to say so. The `as string` cast means a missing key reads as null, which differs from any real property name, so the first group in a request still gets validated. ViewData or a thread-static would be worse choices. ViewData does not span partial views the same way, and a thread-static breaks under async rendering. One case stays as it is: two adjacent groups in the same request that share a property name still suppress validation on the second. That is the intended rule.

For the two checkbox helpers, I set value to "true" on the input so a checked box posts something the model binder maps to a bool. Whether a hidden "false" companion exists elsewhere needs a look. Tests should cover three things. First, two separate requests each get validation attributes on the first radio of a group. Second, a second radio of the same group within one request gets none. Third, the checkbox markup contains value="true".